The city detail screen no longer builds against the shared city library. Its summer-time caption and button still refer to the old setting and period names, and those names are gone from CityConstants. The screen should build again and keep its current behaviour: no-DST and all-year periods show dimmed text, and dated ranges show at full strength only when the city follows them automatically.

This screen reads City.DstPeriod.Type and City.DstSetting and compares them against NO_DST_SETTING, EVER_DST, AUTO, OFF and ON. The library's CityConstants now declares DstPeriodType as Off, PERMANENT, FIXED, INTERMITTENCE, FromWatch, WorldTime and OFF_FIX. It declares DstSetting as NoSetting, Enabled, Disabled and DST. Its doc comment says NoSetting follows the city's period, and Enabled and Disabled force summer time on or off. So the mapping is Off and PERMANENT for the two dimmed cases, NoSetting for the old automatic case, and Enabled and Disabled for ON and OFF. Another screen is being moved to the same names, and the watch settings check uses PERMANENT in place of ALWAYSHOT. I am only renaming here. A compatibility layer that kept the old names would leave two vocabularies side by side.

The other period types, including FromWatch, WorldTime and OFF_FIX, still fall through to the dated-range branch. The DST setting value has no case in the switch, so the button keeps whatever text it had. Both of these probably deserve a look. The button labels follow the old pairing: Disabled gives on_a and Enabled gives off_a. The other screen pairs Enabled with on_a, so this label order still needs checking. A test should fix the caption text and opacity for each setting and period type combination, and the button text for NoSetting, Enabled and Disabled.